The buoy check in this test assumes the sine starts near zero, so it only holds when the test runs alone in a fresh process. Other in-process tests, such as the new debug-scene ones, advance time first, and then it fails. The check should still prove the buoy floats on its sine whenever it runs.

Right now the test records the buoy's position, runs the host for one second, and expects the rise to fall between 0.3 and 0.5. That only holds if the sine starts near zero, which means Time.time starts at zero. The new RestTests load the debug scene and call Host.Program.Run in the same process, so the clock is probably already well past zero when this test runs. The sine can then be anywhere in its cycle, and the rise might be small, negative or out of range.

I could reset the clock before the test, but that depends on how the host keeps time and would hide the sharing rather than cope with it. Instead, I check the position against the formula: 0.5 plus 0.5 times sin of Time.time, to three digits. I also assert that it moved at all, so a buoy that never updates doesn't pass by luck. The x check and the rock's rotation check stay unchanged.